The pref keys for saved player data are raw strings scattered across many scripts. In the gameplay item buttons, "0000000x2" stands for the gas count and "0000000x4" for the lamp count, and the same literals are retyped in the shop, the car controller and the game manager. Nobody can tell from the string what it holds, and one mistyped character silently reads or writes the wrong slot. Every script should refer to each saved value by a single, readable name. The stored key strings must stay exactly the same so existing saves keep loading.

Right now OnClickGasBtn and OnClickLampBtn call PlayerPrefEncryption.GetInt and SetInt with the literal keys "0000000x2" and "0000000x4". Each literal appears several times per method: once in the guard, once on each side of the decrement, once when refreshing gasLable or lampLable, and in the lamp's zero-count branch. The same strings appear again in BuyItemManager and CarControl. Other keys follow the same pattern elsewhere: coins, the repair item, the car id, the game mode, the high-score JSON and the per-car ownership flags. Nothing ties these copies together, so a typo in any one of them compiles fine and quietly desynchronizes the item counts.

I'm putting each key into a shared Define class as a named constant: GAS_ITEM, LAMP_ITEM, COIN, REPAIR_ITEM, IDCAR, MODEGAME, HIGH_SCORE, and CAR1 through CAR5. I'm also moving the long default high-score JSON there as DEFAULT_HIGH_SCORE, since GameManager duplicates it in two methods. I could add per-item helper methods on PlayerPrefEncryption, but that changes call shapes everywhere. Constants keep every call site identical except for its argument, so behaviour can't drift.

The critical edge case is the constant values. They must equal the old literals exactly, or existing players lose their coins and items, and CarManager would treat their cars as unbought. Note that CarManager writes the car id with SetString while CarControl reads it with GetInt. I'm preserving that as-is; it probably deserves a separate look. A test should pin down that each constant matches its old string. It should also check that a gas or lamp use still decrements by one and updates the label, and that a lamp click at zero count still pauses and opens buyItemDialog.